A unit's radar mark does not show its colour or appear on the radar. The mark is built as a parent holding a mini-map child, but RaderMark sets the material and enables the renderer on the parent itself, which has no mesh renderer. The mark should be coloured and shown through its mini-map child.

Today RaderMark's material update and OpenUnitMark both call GetComponent<MeshRenderer>() on their own game object. That fits only if the mark object is the mesh itself. The radar's trigger now builds each mark as an empty "mark" object under the unit, with three instantiated children: the arrow, the global mark and "mark_miniMap". RaderMark is added to that empty parent, so GetComponent<MeshRenderer>() returns null there. Setting sharedMaterial or enabled would then throw, and the colour would never reach the mesh the radar draws.

My plan is a small helper that finds the "mark_miniMap" child by name and returns its MeshRenderer. Both call sites use it. Looking the child up by name matches how the debug show command reads the mark's material, so the two stay in agreement. I could use GetComponentInChildren<MeshRenderer>() instead, but that would risk picking up the arrow's or the global mark's renderer. The lookup depends on the child keeping the template's name, which MarkChild sets explicitly.

I'll also update the class summary to say that the child is what the radar shows. A test should pin down two things: a unit that enters the trigger gets a mark whose mark_miniMap carries the mark_miniMap_<look> material, and the controlled unit gets the target colour.